EventChallengeDisplayer's challenge-status text carries redundant (string) casts on statuses[i] in the calls to Localization.getString, in both the in-play and the other branch. These casts add noise and compiler/IDE warnings without changing behaviour. Remove them with no change to the displayed text.

In the branch for a challenge being played, and in the fallback branch, the code builds the ChallengeList and ChallengeListPause text from challengeLabel, a colour tag, and Localization.getString((string)statuses[i]). The cast is probably redundant, because statuses looks like it already holds strings, so the analyzer flags it. I still need to confirm how statuses is declared. If it is an object array or a non-generic list, dropping the cast would not compile, or it would resolve to a different overload, and then the cast has to stay. If the element type is string, removing the cast changes nothing at runtime, and the colours #3B3B3B and #808080 and the "| " separator stay as they are.

This is the same kind of cleanup as the redundant float cast on childrenDots.Count in DriftLine's pitch calculation. There, one operand is still cast to float, so the division stays floating-point. No new test is needed beyond checking that the project compiles and that the status labels render the same localized text in both states.